On the certificate-of-origin edit form, when a user types an article number that is not on record and tabs out of the cell, the warning appears, but under Mono the grid then fails. The failure happens because the line is removed while the edit is still closing. The same thing happens when the HSCODE is missing from the ASEAN preferential tariff table. The user should see the warning once and the line should simply disappear, with the form still usable.

Right now the CellEndEdit handler checks the typed article. If dt3 has no rows, it shows "此料号尚未备案！" and calls dgv.Rows.RemoveAt(e.RowIndex) right away. The two ASEAN branches do the same after their "该货号的HSCODE不在东盟优惠关税表中！" message. In Mono's DataGridView, the handler runs while the Tab that ended the edit is still being processed. After the handler returns, the grid tries to move the current cell within a row that no longer exists, and it fails. So the removal itself is fine, but it happens too early.

I'll defer the removal by posting it with this.BeginInvoke and doing it in a small helper, which I'll use at all three places. By the time the posted delegate runs, the Tab handling is over. I'd rather not reorder the events or cancel the edit, because the same check should still fire on cell end-edit. The captured index should still point at the same row, because the message box is modal and nothing else should insert rows first, though that's worth keeping in mind. The test should build the form, add "49999999" to a row, begin the edit, and send Tab through ProcessDialogKey. It should then pump events, assert that exactly the one "请注意" warning was shown, and check that no non-new rows remain.